A bitmap placed so that it reaches past the top edge of the card does not print correctly today. It should print the part that fits on the card, up to that edge, and the top rows should not spill beyond it. Logos placed near the edge depend on this.

The print-out code already clamps `maxWidth` when a bitmap runs past the right edge. It does nothing like that for the top. `iMaxY` can exceed `CARD_HEIGHT` when `PosY` plus the height goes beyond the card. `iHeight = iMaxY - iMinY` then describes rows the canvas does not have. The drawing call is already clipped to the image's rectangle. So the fault is in how the print band's extent is worked out, not in the drawing. The fix that matches the existing right-edge clamp is to cap `iMaxY` at `CARD_HEIGHT`. Rejecting the bitmap would be the other option, but the card can still carry the part that fits. While I am there, I also make the `DrawImage` y offset use the same integer casts as `SetClip`.

The existing test prints a bitmap normally. I extend it with a second job. It takes a card, calls `InitPrintData`, and adds the same 64×32 `bmp` at byte column 16 and `PosY` 1130 with `DA_NONE`. The test then pins two things. First, exactly 4 raster lines carry ink, which is probably the rows left below the edge. Second, dot 168 is set in every inked line. Dot 168 is 40 pixels into the bitmap, which starts at dot 128. This shows that the rows that do print are the bitmap's own content, placed at the right column.